When an MPPS N-CREATE or N-SET request lacks the keys the service needs, the server sends no response at all, so the SCU waits for nothing. Such requests should get a proper N-CREATE or N-SET response with a Missing Attribute status.

Right now the N-SET and N-CREATE handlers in this MPPS service only respond inside an if-branch that checks the request carries the keys it relies on. Inside that branch they answer with either the real result or DcmStatus.Cancel. If the check fails, the method just ends. The peer gets no reply and has to time out. The fix is an else branch on each handler that calls SendNSetResponse or SendNCreateResponse with the same identifiers, a null dataset and DcmStatus.MissingAttribute. That status names the actual problem, whereas reusing Cancel would mislabel it.

The worklist service has the same two handlers, so it needs the identical else branches. The existing test that asserts no responses gets replaced. It should drive both services with a keyless N-CREATE and then an N-SET missing its key. It should check that Responses holds an N-CREATE-RSP and then an N-SET-RSP, in that order, each with MissingAttribute and no dataset.